The boss star behaviour has no test coverage. A summoned boss should gain one star for each counted kill of its kind, up to the configured maximum. Each individual boss's death should count only once, so that duplicate death events don't inflate the level. We want a regression test that locks this in, because star scaling on bosses is easy to break silently.

The test file already exercises star logic through TalsaVan.StarCore and global keys on ZoneSystem.instance, cleaning keys up in a finally block. For bosses there is TalsaVan.StarBoss, with Level taking a prefab, CountDeath taking a Character and returning the new kill count (or 0 when that instance was already counted), and KillKey building the global key name from the config and prefab name. Nothing currently checks that these agree with each other. I'll add a fact that instantiates two Eikthyr copies from the Prefab helper. It asserts a fresh level of 1, then that the first death counts as 1 and a repeat death of the same object returns 0. It then asserts the second boss brings the count to 2, and that the level becomes 1 plus the lesser of 2 and cfg.BossMaxStars.

Using Math.Min against the config rather than a literal 3 keeps the test valid if the star cap is configured low. Cleanup has to remove the kill key via KillKey so the count doesn't leak into other tests, and both instances get destroyed with DestroyImmediate. Whether the kill count starts at zero depends on no earlier test leaving the key set; that probably holds, given the cleanup pattern the file already uses.